AwpxFramingNavigator inherits its constants from BrileRix.Awpx.Framework.Common.AwpxConstants, but the shared constants are now reached under a different type name. Classes that took the constants by inheriting the old type must be updated so the framing navigator keeps building and sees the same constants. Unused imports should go as well.

Today AwpxFramingNavigator derives from BrileRix.Awpx.Framework.Common.AwpxConstants to get the shared framework constants as inherited members. RequestContext in the controller namespace makes the same move and now derives from AwpxConstants_Constants. I'll point the navigator's base class there too, rather than keep a different base or copy the constants into the class. The class's own PARAM_CMD and PAGE_SESSION_ATTRIBUTE_CMD stay as they are. I still need to check that no name in AwpxConstants_Constants collides with these private "-cmd" constants, and that any reference to the old name through this class is updated.

While I'm in the file, I'm dropping the JProperties, AwpxStringUtils and IdentityHashMap aliases, which probably aren't used anywhere in it. The other framing and page files are getting the same cleanup. The build is the main check here, since a stale import or a wrong base type fails at compile time. A small test that reads a shared constant through AwpxFramingNavigator and round-trips a "-cmd" value would confirm nothing changed in behavior.